The test that checks a tap just beside each on-screen control does nothing builds its tap positions by string-replacing coordinates inside the control constants. That is hard to read and breaks silently if a control moves. The test should state the actual tap points directly.

Today the "tap beside each control" step in GameTests takes the control strings Knob, AimKnob, Item0, Item4, Attack, Jump, Pause and Reload and chains Replace calls over them. These swap " 1000 " for " 1040 ", " 280 " for " 240 ", and shift " 504", " 216" and " 648" by 40. It then prefixes "tap" and appends "wait 0.5". Whether a given replacement touches a constant depends on its exact spacing and digits. If a control's coordinate changes, the replacement can stop matching. The test then taps on the control itself, or somewhere unintended, and nobody can tell from reading it.

I'll write out the eight tap commands as literal strings, each about 40 pixels off its control, then the 0.5 second wait. The rest of the assertions stay as they are: Play.Output.Count is unchanged from mark, the Girl animator is still "IdleMoves_NA", and Time.timeScale is 1. I still need to check each literal against the current constants, so every tap lands just outside its control and not on a neighbouring one.